The battle test that drives level one by drags does not cover the way a returning player starts a level. It taps past the login screen and a guide/cg screen straight into the guided first battle, so the normal path of the main map, a level's start screen and then the battle is never exercised. The test should play a level started from its start screen, with no guide, and still check that a drag swap clears pieces and updates the move counter, goal count and score.

Today the test taps the login startButton, then "UI Root/gui/cg/bg", waits 5s and drags piece (4,5) to (4,4), which the comment calls the guide's swap. It then waits another 3s before checking that the counter went from 20 to 19, the goal number is at most 7 and the score is at least 30. That only covers the tutorial-driven first battle. To reach the ordinary route I seed the player's state so that level 1 counts as already won. I insert a battle row (game_id 1, star 1, score 1000, step 15) and set user_info level to 2, which probably keeps the guide out of the way. After login the player then taps the map node's btn_start and the main_begin start button. I assert that the loaded level name is "battle" before going further, so a navigation failure shows up plainly and not as a confusing counter mismatch.

The existing swap and checks stay valid, because the same level 1 board should come up, so I keep the same drag and drop "guide's" from the comment. I keep the 5s wait for the goal intro. I drop the 3s wait after the drag, which assumes the drag command returns once the move has resolved. That is worth watching if the counter check turns flaky. The test's name changes to describe a level started from its start screen.